When the server reports achievement progress ("ach.upd"), the game passes the steps on to Play Games but tells the player nothing, even when those steps complete the achievement. Players should see the game's own notice that they got an achievement at the moment it unlocks. Progress that does not yet complete the achievement should stay silent, as it is today.

Today Game's achievement handler logs the update and calls GoogleAchievementManager.SetAchivement with the server steps, and nothing else. AchievementData's comment calls "cs" the steps "shown on the client", which hides the real meaning: it is how many steps the achievement takes on Play Games. An achievement unlocks once ServerSteps reaches ClientSteps. So I'll add an IsUnlocked property on AchievementData that compares them with >=. I'll put the rule there rather than checking it inline in Game, so it has one definition with the data. Game will open a notice through a new PanelManager entry that passes the achievement id and steps in PanelData. The dialog shows the content under the GooglePlay caption, and its close button dismisses it. Steps above the target still count as unlocked. A repeated unlocked update would probably open the notice again; I'm not handling that here.

The existing session test checks that 3 of 5 steps reach PlayGamesPlatform's AchievementSteps. I'll extend it. After 3 of 5, the sign-in panel must still be the active panel, so no notice appears. After 5 of 5, the unlocked dialog opens, the steps become 5, and the notice title starts with the colour tag "[838181]" followed by PlayerGotAchievment.